Reading all COM objects from the controller reports success even when the bulk read throws partway, leaving callers with partly read objects. Callers such as saving an IMD file rely on the result, so a failed read should be reported as an error instead of OK.

Right now the bulk read calls PauseUpdating, runs the reads inside a try, and has an empty catch. ResumeUpdating follows the catch, and the method always returns LogErrorCodes.OK. An exception therefore vanishes, and the caller cannot tell that the objects were only partly read. I plan to keep the structure, including the placement of ResumeUpdating, which must still run after a throw. I will add a local RetCode that starts as OK, set it to NoRead_UnknownError in the catch, and return it. I am not rethrowing, because every caller expects a LogErrorCodes value and rethrowing would change that contract.

SaveiMSiMDFile ignores the result today. I will make it return early with that code so nothing gets saved after a failed read. ProcessIMDv1Data has the same swallow-and-continue pattern, so it should return NoWrite_UnknownError and its caller should pass that back. I should test that a read which throws returns the error and that updating is still resumed.